The page's check-info request to the vendor server never closes its HTTP response or stream. Each page load can leave a connection held until garbage collection and exhaust the connection pool. The response and stream should be released right after reading, even when an error occurs.

The code builds an HttpWebRequest with the site address, LOCAL_ADDR and title, calls GetResponse, takes the response stream and does one Read into a byte buffer. It then decodes the bytes into info with Encoding.Default. Neither the HttpWebResponse nor the Stream is ever closed. The surrounding catch swallows every exception, so a failed Read or decode leaves the response open too. An unclosed HttpWebResponse keeps its connection out of the pool, and under load that probably makes later requests to the same host hang.

I am wrapping both the response and the stream in nested using blocks. That releases them on normal exit and when the swallowed exception is thrown. A finally block with null checks would also work but is wordier. Disposing the stream alone would probably be enough in practice, but disposing the response as well is clearer. The single Read and the decoding stay the same. A test should check that repeated page loads do not stall on connections and that info is still filled the same way.